The sun shafts radial blur loop is harder to read than it needs to be. Its counter has the unclear name `it2`, and the offset formulas are wrapped in redundant nested parentheses. This loop drives the smooth look of the shafts and is easy to break. I want it to read plainly, so that the next person can follow how the blur radius steps between passes. The rendering must stay exactly the same.

The loop runs `_radialBlurIterations` rounds. Each round blits `lrColorB` into a temporary `lrColorC`, releases B, and then sets `_BlurRadius4` from `ofs`. It then blits C back into a fresh B, releases C, and sets the offset again. The offset is `_sunShaftBlurRadius` times `(it2 * 2 + 1) * 6` over 768, and then the same with `+ 2`. Each value applies to the next blit, as the comment explains. The problem is readability, not behaviour. `it2` says nothing about what it counts, and the extra pair of parentheses around the product hides the fact that this is simply an odd or even step number times 6, scaled by 768. I will rename the counter to `iteration` and drop the redundant parentheses. I will keep the explicit `* 6.0f` and `/ 768.0f` rather than folding them into one constant, because the comment's worked example (15/768, 30/768, and so on) is written in those terms.

The grouping stays mathematically the same: multiply, then multiply, then divide, left to right. The float results should therefore match bit for bit. The same cleanup is going through other files in the namespace, such as the stray semicolons and the throwaway locals, so this fits that pass. A check only needs to confirm that the offsets for rounds 0 and 1 at radius 2.5 still come out to 15, 30, 45 and 60 over 768.